When one of the generated behave library trees ticks an action, the agent doing the ticking records the action in its LastTickedAction. The last-ticked marker, however, goes into a field on the tree object, not on the agent. The agent's own LastTicked never reflects the action that just ran, and agents that probably share a tree overwrite each other's value. The agent's LastTicked should always hold the id of the action it last ticked, just as LastTickedAction does. Debugging and any logic that reads per-agent tick state depend on that.

Every action tick method in these library trees follows the same shape. It calls sender.TickAgent with the action id, the per-node init flag, the sender and the action's parameters. It updates the init flag from whether the result is Running. It also does a chained assignment, sender.LastTickedAction = LastTicked = <id>. Because C# assignment is right-associative, that expression first writes the id into LastTicked and then copies the result into sender.LastTickedAction. The bare LastTicked has no receiver, so it resolves to a member on the tree itself, probably inherited from Tree, and not to anything on the agent.

That is the bug. The two halves of the chain clearly mean to describe the same agent: "this agent last ticked action 140". One half lands on the agent and the other on the tree. If a library tree like BTSL0BehaveLibraryT75 is shared between agents, which I expect of a library but still need to confirm, the tree-level LastTicked becomes a last-writer-wins value across every agent running it. Meanwhile the agent's own LastTicked stays stale. Anything that inspects an agent to see where it is in its behaviour gets a misleading answer.

The fix is to qualify the inner target, making it sender.LastTicked. The chain then writes the id into the agent's LastTicked first and copies it into the agent's LastTickedAction. The agent is already the object the tick is about, since it is passed as both the agent and the sender argument to TickAgent. I considered keeping the tree write and adding a separate agent write. That would keep a shared field nobody should trust, and it would double the noise in generated code repeated across many nodes and files. I also considered dropping LastTicked from the chain and setting only LastTickedAction. That would leave the agent's LastTicked permanently unset, which is the opposite of what is wanted. Qualifying the receiver is the smallest change that makes both fields per-agent.

The chain only compiles cleanly if the agent type exposes a settable LastTicked. Its type also has to allow assignment into LastTickedAction, because the value copied onward is the value of the inner assignment. I need to check the agent class for that before touching the trees. If the member is missing or has a different type, that is where the real work is.

Nothing else in the tick methods should move. The TickAgent arguments stay as they are, including the 0f and 1f floats and the c5p0, c13p0 and c24p0 parameters. The init flag logic and the switch on result are unchanged. So is the ordering, where T75 updates init before the LastTicked assignment and T68 does it after. The id is still recorded for every result, Running included, as before. The same pattern appears in every action node of T75, in BTSL0BehaveLibraryT68 and very likely in the other generated library trees. I have to sweep them all for any remaining unqualified LastTicked, otherwise some trees keep the old behaviour. Any readers of the tree-level LastTicked also need a look, since it will no longer be updated from these paths.

A test should tick an action node on one agent and assert that the agent's LastTicked and LastTickedAction both equal that action's id. It should do this for a Running result as well as a finished one. A second test should run two agents through the same tree instance on different actions. It should assert that each agent keeps its own LastTicked value rather than both showing whichever ticked last.